Several small data-access helpers assign a Dapper QueryFirstOrDefaultAsync result to a local variable and then return that variable unchanged. This adds noise. The cleanup should remove this redundant pattern while keeping each helper's query, parameters and returned value exactly as they are.

The operator lookup by WhatsApp number runs a query that strips '+', spaces and hyphens and compares the last ten characters against @ult10. It assigns the nullable (int Id, string Nombre) tuple to row and then immediately returns row. The local variable does nothing: no check, no transformation, no logging. The finance controller's ResolverDocumentoAsync has the same shape with fila. I am returning the awaited call directly in both places rather than adding anything around the result. The helpers are documented as returning whatever the first matching row is, so there is nothing to add.

Behaviour must not move. The SQL text, the anonymous parameter object and the generic tuple types all stay identical. So does the "first row returned wins" semantics, along with null when nothing matches. I keep the await rather than returning the Task directly, which keeps the existing async structure of each method. A test should confirm that a matching number yields the same Id and Nombre, and that a non-matching number still yields null.